When a batch file in the send folder is not valid XML, the sending engine should still write an error file for that batch. The error message, which includes the stack trace, should read back intact, and the batch's failure should be visible to operators. Today a message holding markup characters such as "<" probably breaks the error file.

UtilGeradorArquivo.GerarArquivo puts the message into the Mensagem element with no escaping. Its own comment says that a message holding "<" or "&" yields text that XDocument.Parse in SalvarArquivo rejects. When EngineEnvioLote fails on a truncated batch such as "<EnviarLoteRpsEnvio>", the message it writes is "Erro ao enviar lotes pendentes" followed by the stack trace. That text can contain "<", so the error file is probably never saved. The fix I plan is to escape the values with SecurityElement.Escape wherever a free-text value is put in: Mensagem in both generators, EmailTomador, and the parametros values. Stripping the markup characters from the message would lose trace detail, so I prefer escaping, and it reads back as the original text. XmlRetorno stays unescaped, since it holds XML. The doc comments need updating too.

The test should drop a non-XML file named "98_ENV.Xml" into DirEnvio and start the engine's monitoring. It should wait on OnEnvioCompleted with a timeout, then read "98_ERRO.xml" back through LerDadosArquivo. It should assert that the message starts with "Erro ao enviar lotes pendentes" and still contains "<", which shows the escaping round-trips and the text is not stripped.